The updater always downloads the new Casino.zip from one address that is fixed in the code. Because of this it cannot be pointed at a mirror, a staging host or a local test server. The download address should be settable per instance, with today's address kept as the default.

Right now CasinoVersionCheck passes a literal URI to webClient.DownloadFileAsync, next to the parent-directory Casino.zip path. Nothing outside the class can change where it fetches from. I'm making it a public field, m_downloadUrl, that starts with the same address, and the call uses that field. Existing scenes keep working unchanged, and the inspector can override the address. A public field fits how this class is already wired, since its buttons and texts are public fields. That is simpler than a constructor argument or an environment lookup inside the component. The scene that builds the updater can read CASINO_UPDATE_URL and fall back to the field's default when that variable is unset.

The file already has System.Diagnostics in play, so I'm aliasing Debug to UnityEngine.Debug to avoid an ambiguous reference. A test should run the Install scene against a local HTTP server. It should check that the download comes from the configured URL, that the progress bar reaches 100, and that the completion message appears.